Opening or initializing the security hierarchy fails when an account's security attribute has no access level set. The code reads the access level's value while deciding between the inherited profile and a specific or limited profile. Accounts with an unset access level should load like any account without a special access level, instead of throwing.

Right now three places read `AccessLevel.Value` with no guard. One picks `currentProfile` for a `SecurityAttribute_Users`. Two are in `initHierarchy`: the check for "Limited" that sets `Profile` to `dbaProfile`, and the check for "Unspecified" that switches to `inheritedProfile`. When the access level is null, reading `Value` probably throws, since the type has an `IsNull` flag, much like a SqlString. So any account with no stored level breaks these code paths. I guard each comparison with `!AccessLevel.IsNull` and put the guard first, so the short-circuit stops `Value` from being read.

With a null level, the "Limited" test comes out false, so `Profile` becomes null. The "Unspecified" test also comes out false, so the user attribute takes `newProfile` and not `inheritedProfile`. Another option is to treat null as "Unspecified". That is a change in meaning I'd rather not make here. Tests should cover a users attribute with a null access level in both methods: no exception is thrown, `Profile` is null after `initHierarchy`, and the non-inherited branch is taken. Other readers of `AccessLevel.Value` elsewhere probably need the same check.